Opening a file that is missing or corrupt wipes the drawing on the canvas and empties the undo history before the file is even read, so the user loses their work to a bad path. A failed open should only prompt and leave the current drawing untouched.

Right now MenuManager.OpenDrawing(path) destroys every element under the SaveManager parents and clears ActionManager history, then calls saver.LoadDrawing(path). The "File not found" and "corrupted or unreadable" prompts only come from the load coroutine, after the canvas is already gone. RecentDrawingManager.OpenRecent goes through the same method. I could check the file up front in MenuManager, but that duplicates the parsing SaveManager already does. Instead I'll turn the clearing part into ClearDrawing() and have the load coroutine call it only once serializedData is read, yielding a frame because Destroy takes effect next frame. Both File › Open and OpenRecent then call saveManager.LoadDrawing directly, and OpenRecent no longer needs menuManager to be non-null. The call uses ?. so a missing menuManager just skips the clear.

The test should start from the fixture drawing rather than an empty canvas, try a missing path and then a corrupt file, check both prompts, and assert DotParent still has its 3 dots afterwards.